The order parts table does not stay correct when the order hub triggers a reload. Every reload adds another copy of each part instead of replacing them, so edited part details never appear. Lines can also be shown before their parts have loaded, and then a row cannot render. After each reload the table should show exactly the order's current lines, each with up-to-date part data, and it should never render a line without its part. The component should also release its hub resources when it goes away.

Right now `LoadData` assigns `ordersParts` straight from the API response. It then appends one fetched `Part` per key to the `parts` field and never clears that list. Two things go wrong. The render loop looks up each id with `FirstOrDefault`, so after a hub reload it finds the oldest copy, and any change to a part's fields is hidden. And because `ordersParts` already holds the new keys while the part requests are still running, a render in that window can find no matching part. The row code then cannot render, since `part` is null.

I'll fetch into local collections, `loadedOrdersParts` and `loadedParts`, and assign `parts` and `ordersParts` only after every part request has finished. Each load then starts from an empty list, so no duplicates build up. Any render that happens during the requests still sees the previous lines paired with their previous parts. I could just clear `parts` at the start of `LoadData`, but that opens the null window wider. I could also add a null guard in the render loop, but that only hides the rows. Swapping both collections at once keeps the promise the render loop depends on, so I'll update its comment to say so. The sequential one-request-per-part loading stays as it is.

The component subscribes to the hub, so it also gains `IDisposable`. The `Dispose` method probably needs to release the hub connection so that reloads stop reaching a component that is gone. The sibling order pages get the same treatment, and the order sheet gets the same fresh-load fix. A test should delete a line, send `SendMessage` on the hub, and check that the row disappears without leaving any duplicate rows.